When a resource already sits above its cap (for example after an ignoreCap gain), a normal capped gain pulls the amount down to the cap and can return a negative value. Capped gains also skip the lifetime total, so it can undercount after spending. Above the cap, a gain should keep nothing and take nothing away, and every gain should count toward the lifetime total.

In the capped branch of Gain, discardAmt is (amount + gainAmount) - cap and the amount is then set to cap. With the amount already over the cap, that discard is larger than the gain itself. The amount drops, discarded is inflated, and the return, gainAmount - discardAmt, goes negative. The branch also leaves gainedAllTime and highWaterMark alone and relies on GetGainedAllTime raising the total to amount + discarded on read. Once the amount has been spent, that floor no longer reflects what was really gained. I will clamp the discard to at most gainAmount, add the kept part to the amount rather than assigning cap, add the full gainAmount to gainedAllTime, and update highWaterMark there as well.

The read-time floor in GetGainedAllTime stays, because GainPercentage and starting amounts still skip gainedAllTime. Its comment and the field summaries need updating to match. The tests should pin two things. First, a gain of 10 above the cap returns 0 and leaves the amount at cap + 500. Second, after spending everything, a gain of cap + 100 raises GetGainedAllTime by exactly cap + 100.